The find box in the dictation history ignores case only for Latin letters. Typing a Cyrillic word in a different case than it was dictated finds nothing. Search should ignore case for Cyrillic and other non-ASCII text, as users expect for all their dictations.

Right now `Dictations` filters with `instr(lower(text), lower($find)) > 0`. SQLite's built-in `lower()` only folds ASCII unless the ICU extension is loaded, so "Привет" and "привет" never match. A LIKE-based query would not help, because LIKE is case-insensitive for ASCII only. Building SQLite with ICU is heavier than the problem deserves. Pulling every row into C# to filter would break the `LIMIT $limit` in SQL. The simplest fix is to register a scalar function on the connection right after `_db.Open()` that calls .NET's `ToLowerInvariant`, and use it on both sides of `instr`.

The function has to pass a null `text` through as null so that rows without text simply don't match. `$find = ''` still short-circuits. Since the function is per connection, any other connection that runs this query would need it too, which is worth checking. A test should store mixed-case Cyrillic text, search in the other case, and expect it to be found, with an ASCII case alongside.